In the SCOM 2007 connection code, the local connection-settings variable is named ManagementGroupInfo in PascalCase, just like a type. That breaks the usual camelCase rule for locals and is easy to confuse with a class or property. It should follow local naming conventions, and behaviour should not change.

Right now the code builds a ManagementGroupConnectionSettings from serverName and stores it in a local called ManagementGroupInfo. It then sets Domain, UserName and Password on it and passes it to the ManagementGroup constructor. The capitalised name reads like a type or a member, which makes the block harder to scan. It also sits oddly next to the camelCase managementGroup field or variable it feeds, and next to locals like passwordString and passwordChars. I'll rename it to managementGroupInfo. That matches the other locals and still says what it holds. A longer name like connectionSettings would also work, but it would be a larger change for no real gain.

This is a pure rename inside one scope. Every use is in the block that builds the connection, so I have to update the declaration, the three property assignments and the constructor argument together. Nothing outside the method should refer to it, but I'll check that it builds. The password handling stays exactly as it is. No new test is needed. Existing connection behaviour should stay the same, and a successful build shows that no reference was missed.